In the final Cereza fight, when her tackle ends by reaching the return position, the impact effects always fire: the drop sound, Mr Stitches' damage-drop sound, his snap down to the recorded height, and the big impact VFX. This happens even when the tackle never hit him, which looks and sounds wrong. These effects should play only when the tackle actually connected.

Right now, once transform.position.x is at or below Values[5].ParamValue, the code runs everything in one go. It plays Sounds[3] on the secondary source and calls PlayDamageDroppingSoundM on Mr Stitches. It moves him back to HeighHolder and spawns two big impact VFX. Then it disables the trail, stops the AudioSource and switches CurrState to TackleRising. The drop logic assumes he was picked up and carried. On a miss he was never lifted, so HeighHolder is probably stale or meaningless, and the sounds and VFX come out of nowhere. The script already has a Hitted flag that presumably records whether the tackle connected, so that is the right thing to gate on.

I'll wrap only the impact-specific part (the two sounds, the reposition and the VFX) in a check on Hitted. The cleanup has to run whatever the outcome, or the trail and audio would keep going and the state machine would stall: ObjectCheckDisabler, AuSourceStopper and the move to TackleRising. I'm not putting the check around the whole block for that reason. I still need to confirm where Hitted is set and reset, so a previous hit doesn't carry into the next tackle. A test should cover both paths. On a miss, no drop sound or VFX plays and Mr Stitches' y stays the same, but the state still moves to TackleRising. On a hit, the behaviour should be unchanged.